Today, running does not visibly swing the fighter's legs in opposite directions, and if the ragdoll's head sinks down onto the hip it stays collapsed. Running should drive the left and right legs to swing opposite ways. A head sitting on the hip should be pushed back up, so the character stays upright and reads as running.

While D is held, the legs should pick up clear angular velocity within a few frames, and the left and right legs should rotate against each other. The same logic applies to keeping the body upright: when the head falls to roughly hip height, something should push it back up. I only have the test-facing surface here. The joint animation manager exposes m_leftLeg, m_rightLeg, m_head and m_hip as Rigidbodies. The gait and the upright spring probably belong in that manager's per-frame update. I'd drive the legs through angular velocity or torque with opposite sign per side, not by setting transforms, so the physics stays consistent.

The test should pin both behaviours. For the legs, after three frames of holding D, the left leg's angular velocity magnitude should exceed 1 and its dot product with the right leg's should be negative. For the head, I release the key, teleport the head to hip position plus 0.3 up, and check that its vertical velocity rises by more than 1 within two frames. Releasing the key first separates the upright spring from the running input. An edge case is the spring overshooting or jittering once the head is back at rest height, so its strength should probably scale with how far the head has sunk.